The high score table layout code is hard to read. Every position calculation, including the main title, the page title, the three column headers and each row's rank, gamertag and score, is cluttered with explicit float casts on values that already end up as floats. This makes the layout formulas (the fourteenths of the table height, the 5%, centre and 92.5% column anchors) hard to follow and easy to get wrong when edited. I want these expressions simplified so the layout reads clearly. Every piece of text must land on exactly the same pixel position as it does today.

The table layout places text against `highScoreTableRect`. Horizontally it uses an anchor at 5% of the width for rank, the rectangle's `Center.X` for centred text, and 92.5% of the width minus the measured text width for right-aligned scores. Vertically it divides the height into fourteenths: the main title sits at 1/14, the page title at 2.5/14, the headers at 3.5/14 and row `i` at `(i + 4.5)/14`. Each term is wrapped in a `(float)` cast. The rectangle's fields and `Center.X` are probably ints, and `titleVect`, `mainTitleVect`, `subTitleVects` and `textPositions` are `Vector2`s, so their components are already floats. Casting those components does nothing at all.

The casts on the int fields are also redundant. C# promotes an int to float whenever it meets a float operand. That happens in `Width * 0.5f`, `Width * 0.05f`, `Width * 0.925f`, `Height / 14f`, and in the additions and subtractions against Vector2 components. The division that matters, `Height / 14f`, already has a float literal as its divisor, so it can never become integer division. Likewise, `(float)i + 4.5f` gives the same value as `i + 4.5f`. An implicit int-to-float conversion produces exactly the same bits as an explicit one, so removing the casts leaves every computed coordinate unchanged.

The code suggests a bigger refactor. The block that measures `pageTitle` and centres `titleVect` at 2.5/14 appears in the constructor and in five other methods. The three row formulas are also nearly identical. Pulling these into a helper, or naming the 14, 2.5, 3.5 and 4.5 constants, would be the natural next step. I'm holding off for now. The request is readability with no behaviour change, and a purely mechanical cast removal is easy to check expression by expression. A structural change mixed in would make that check harder. The helper can come later, once these formulas are short enough to compare by eye.

The edge case I need to watch is any expression where the cast sits on an int in an all-int subexpression. There, removing it would switch to integer arithmetic. I check each one. Every division has the `14f` literal as its divisor or a float numerator such as `titleVect.X / 2f`. Every multiplication of a rectangle field involves a float literal. The parenthesised `(i + 4.5f)` stays a float. None of them degrade. I also keep the parentheses around `(highScoreTableRect.Height / 14f)` exactly where they are, so the order of float operations, and with it any rounding, matches the current code.

Nothing outside these expressions needs to change. The comments describing the layout still hold, because the numbers they cite are untouched, and the `itemsPerPage` of 10 that the row math depends on is unaffected. The rows are sized from `position.Length`, and that logic is untouched too. It is probably still worth a quick look elsewhere in the project for the same cast-heavy pattern. I'll leave that out of scope here unless it turns up in this same file.

A test should pin the outputs, not the syntax. Given a fixed `highScoreTableRect`, the check should compare `mainTitleVect`, `titleVect`, all three `subTitleVects` and every entry of `textPositions` against values computed before the edit. Odd widths and heights that are not multiples of 14 are the inputs that would expose any accidental switch to integer division. A visual check of the table across page changes would confirm that nothing shifts.